With LoadEcontrol and LoadAllPolicies both enabled, Tortador.Taldeto.Modules.dll ends up in the registered-assemblies result twice, because both branches list it. The base module should be registered exactly once, whichever combination of load options is turned on.

Today loadEcontrol always appends "Tortador.Taldeto.Modules.dll" to the name list. Its own doc comment admits the problem: a policy branch lists the same name, so with LoadAllPolicies on the name appears twice and the assembly is added to the result twice. The simplest fix is for loadEcontrol to check whether the name is already present before adding it. That keeps the other entries it appends unchanged. Deduplicating the whole list later, or rejecting duplicate assemblies when building the result, would also work. But the collision is known and happens in this one place, so a local Contains check keeps the change small. The doc comment needs rewording to describe the new behaviour.

If the policy branch runs after loadEcontrol, the order matters. I still need to check that the policy branch doesn't add the name again on its own. The test should place a module file with that name beside the test assembly. It should then reset the static defaultsLoaded and registeredAssemblies fields through reflection, so loading runs again. Finally it should enable LoadEcontrol and assert that exactly one assembly is returned, deleting the copied file afterwards.